Control themes that the MacOsTheme builds itself, outside the XAML loader, cannot find their root object. The context's IRootObjectProvider answer comes only from the wrapped service provider, and there is none at that point. Theme-building code that casts RootObject to MacOsTheme therefore breaks. The context needs to report the theme as its root when the theme builds with it.

The context class already implements IRootObjectProvider. Its IntermediateRootObject comes from the settable IntermediateRoot field. Its RootObject, though, is always forwarded to the wrapped provider in _sp. When the theme constructs a context itself, with CreateContext(null) and then pushed parents, _sp is null, so RootObject resolves to null. Build_N bodies that cast it to MacOsTheme and call instance builders then fail. I want the theme to be able to say "I am the root" for contexts it creates.

I'll add a nullable RootObject field next to ProvideTargetProperty and IntermediateRoot and have the interface property prefer it. It falls back to the wrapped provider only when the field is unset. That way contexts created from a real service provider during normal XAML loading keep their current behaviour. I'm using an explicit override instead of inventing a fake wrapped provider, because it matches how IntermediateRoot is already handled. The constructor path that registers themes needs to set this field to the theme. A test should build a registered control theme through that path and confirm RootObject is the theme instance. A second check should confirm that a context with a wrapped provider and no field set still reports the provider's root.